When an administrator resets the clients' cache, the new cache version has to be written into the web service's settings file and still be there after the server restarts. There must also be exactly one such file, not a case-variant duplicate. The tests cannot check this today.

The test server fixture can start the server and give out its run directory and connection strings. It has no way to find the service's settings file and no way to restart the server inside a test. So a test can call MW with cU, see the counter go up, and still never learn whether the value survives a restart. It also cannot tell whether the write produced a second file such as Web.config next to web.config. That matters on a case-sensitive filesystem.

I'll give the fixture a WebConfig path built from m_root, 001_VALSANOWebSmartBudgetServices and lowercase web.config. I'll also add a Restart that reruns RunServer("") and takes the last output line as the new Url, as startup does. The stub database is seeded again on restart, so only the settings file carries the counter across. The test saves the file's bytes and restores them in finally. It checks that CCV returns counter+1 after the restart and that there is exactly one web.config in the folder, with no case-variant copy. The Logger comment spelled "Web.config" should change to lowercase to match.